If the player spends their last money while a frenzy or gold rush is starting or finishing, the round is declared over but does not stay over. When the sequence's pending wait runs out, play resumes: new bars appear and the HUD keeps changing behind the "Out of cash!" screen. This happens when a frenzy falls due, in the last pause of a frenzy, and in the last pause of a gold rush. Once the round ends for lack of cash, it should stay ended in all of these cases, with nothing new spawning and the HUD frozen.

The special-event sequence in Main_game is one coroutine. It waits a second when a frenzy falls due, then runs the gold rush or frenzy with its own waits. The gold rush stops the jackpot sound after 1.8 seconds. The frenzy ends with 0.7 seconds before StartPlayingLogic and setting gamePhase back to "playing". None of these waits checks gameOver afterwards. If a tap spends the last money while the coroutine is suspended, gameOver becomes true, but the coroutine then wakes and restarts normal play. Bars spawn and the timers and HUD move on under the game-over menu.

The fix I want is small: in Main_game, check gameOver right after each of those waits and stop the coroutine with yield break. Stopping the coroutine from the game-over path would also work, but it relies on keeping a handle to it. An early exit at each resume point keeps the sequence readable and covers all three. The waits still run out, so the tests have to allow for the second that was already pending. Only after it should everything be frozen.

The tests need all three timings. For "as a frenzy falls due", I step frames until timeUntilNextFrenzy is no longer positive, then buy an on-screen bar. For the frenzy's last wait, I step until every frenzy bar is up, then run 0.3 seconds so the buy falls inside the 0.7-second wait. Every bar means three if one stands in the middle column, otherwise four, judged by x position in the known columns. For the gold rush, I wait for the jackpot sound to start, then run 2.7 seconds. I place a bar by hand, standing in for one still falling from before the rush, and buy it.

A shared helper sets myMoney to the bar's price and taps it. It asserts gameOver, lets one second pass, and snapshots the HUD. After three more seconds, it asserts the HUD is unchanged, that no new Freddo-tagged object exists, and that the cause text reads "Out of cash!".